When a value is set without animating, the AnimationSetValueFinished event fires synchronously, before the setter returns. Listeners that expect the finish to come afterwards, as it does when a real animation runs, see it too early. The event should fire after the call returns in both cases.

In the non-animated branch, the code assigns value = to and then invokes AnimationSetValueFinished right away, inside the caller's stack. The animated path raises the same event only once the coroutine completes, which is always after the call has returned. A caller that subscribes after calling, or that does more setup after the call, therefore behaves differently depending on whether animation was used. I plan to defer the event with MonoBehaviour.Invoke at a 0f delay, which runs it on a later frame, calling a private RaiseAnimationSetValueFinished method. That needs a named method because Invoke takes a method name. I prefer this to starting a one-frame coroutine because it needs no coroutine bookkeeping.

The edge case is a new set, or a stop, arriving before that deferred call runs. In that case the stale finish must not fire. So StopAnimation also has to call CancelInvoke for the same method name. A test should check two things. First, the event has not fired when the setter returns, but has fired on the next frame. Second, a set made right after an instant set yields exactly one finish.